Constructing a second DBAPlugin in the same process fails with a duplicate key error. The static aggregate and item-attribute definitions are filled again on top of the old ones. A new plug-in instance should end up with exactly one set of aggregates (3 and 5) and item attributes, with nothing duplicated.

The DBAPlugin constructor fills the static Aggregates list and the ItemAttributes dictionary each time it runs. Since they are static, a second construction adds every aggregate a second time. It also calls Add on the dictionary with keys that already exist, which throws. The doc comment already records this. The fix that fits the comment is to start from empty at the top of the constructor by clearing both collections. I prefer that to guarding each Add or only filling when empty, because it keeps the whole definition in one plain sequence. It also means the last plug-in built always sets the definitions. I rewrite the comment to say the lists are refilled from the start.

Other instances share these collections, so clearing them from under a running plug-in could be a concern. That probably needs a look, but the values are the same each time. A test should build one more DBAPlugin and then check that the aggregate ids are exactly 3 and 5. It should also check that the attribute keys are 1, 2, 3, 4, 7, 8, 9, 11, 12 and 13, with no repeats and no exception.